Several graphics enums carry two names for the same value, such as GraphicLayerUsage.BleachRegions next to BleachRois and GraphicLayersSource.FixedLayers next to FixedLayer. Each value should have one name, so that code and name-based layer lookups agree on which name a value has.

This view-model requests the bleach layer with EnsureLayer(GraphicLayerUsage.BleachRegions). It also tests layersSource.HasFlag(GraphicLayersSource.FixedLayers) before merging the FixedLayers property. Both are second names for an existing value, so behaviour is correct today. The trouble is that an enum with duplicate values gives no fixed answer for which name ToString returns. Layers are also looked up by string, for example FindFirstLayer(GraphicLayerUsage.ROI.ToString()). Keeping the duplicates therefore leaves name-based matching fragile. Once the duplicate members are dropped from the enums, every caller has to use the single remaining name, or it no longer compiles.

Here that means BleachRois for the bleach-ROI setup and FixedLayer in the layer-source check. I still need to confirm that FixedLayer carries the same bit that FixedLayers did, so the merge branch fires exactly as before. The other callers need the same switch: ROI, Annotation, Measurement, Dash, and the image-processing and change-hint names. A test should pin down three things: the bleach layer is created, it is non-persistable and NonResolvable, and fixed layers are still merged when LayersSource is FixedLayer.